Some config descriptions leave out what else must be set for the option to work. Boss domains says nothing about needing a CysaRa boss switch, and "Chests sit on the floor" says nothing about needing Chest snap points. Users turn these options on, see no effect and don't know why. Each description should name the setting it depends on.

Today the Boss domains description says only that, during a boss fight, a player inside the boss's ring sees the boss's own sky. It does not limit this to CysaRa bosses. It also does not say the effect needs that boss's own switch or All CysaRa bosses. The "Chests sit on the floor" description explains the snapping but never says it only matters when Chest snap points is on. An option that does nothing on its own reads as broken, so each description should name what it needs, in the same "Needs X." style other descriptions in the file already use.

I am changing only the text and keeping the keys, sections and defaults as they are, so existing config files still bind to the same keys. The server and player-option sentences stay at the end. Other descriptions across the bind files get the same kind of note, such as the keys that start empty. The dependency names I write must match the real config entries exactly, so I still need to check the boss switch and All CysaRa bosses names. A check on the bound description text would be enough to confirm the change.